The print waits misbehave when a `PrintUtility` object is reused. After one print times out, a later `PrintProcess` call on the same object does not wait afresh from its own start. It can give up early or carry over the earlier state, so a print that the page marks as printed or failed through `SetPrinted` may never be seen.

Separately, an image sent to `PrintJpg` that is wider than the page is not fitted to it, so part of the image is lost. Both should work, and tests should hold them in place so they cannot quietly regress.

The current `SetPrinted` test builds a new `CMSHelper` for every round and calls `Office_Print` with a 60-second wait. Each round therefore probably gets a fresh object, and the test never exercises a `PrintUtility` that has already been used. The problem I need to catch lives in that reuse. In the print utility, the wait's start time `dt` and the `complete` flag are probably set only when the object is created or in a different path, so `PrintProcess` on a reused object is timed from some earlier moment and may find `complete` still set. I will reset both at the top of `PrintProcess`, and set `dt` in `Print` as well, so every call waits from its own start.

To make the test show this, I will call `PrintUtility` directly instead of going through `CMSHelper`. That needs the `ClientUtility` namespace. I will create one object and first let a call run out with a 20-second wait, asserting it returns "خطا در چاپ". That call launches the browser and writes `BrowserLog`, so I delete that file afterwards. The loop then waits again for a fresh log from each of the two following calls, for states "1" and "0". Both following calls reuse the same object and the same 20-second wait. Shortening the wait from 60 keeps the timed-out first call from stretching the test. The earlier warm-up `SetPrinted` call that seeds `dicError` stays, because the thread-safety concern it addresses has not changed.

For the image, the print handler computes a centred rectangle `r` that fits the page, but then draws the image at `p`. The scaling is therefore ignored and a wide image runs off the right edge. I will draw into `r` instead.

To test this, I will extend the default-printer test. It builds a 3000 by 1000 bitmap, blue on the left half and red on the right half, encodes it as PNG, and posts it to `PrintJpg`, expecting "Ok". The PDF printer writes into `UserProfile\PDF`, where the test already counts files. A third new file means this print has landed.

Waiting for that file takes some care. The PDF may appear before it is fully written, so I will poll every 200 ms for up to 300 rounds. In each round I pick the newest file by last write time, and once the count reaches before+3 I run `pdftoppm` at low resolution into a uniquely named temp PNG. The loop stops once that PNG exists. Rendering at `-r 20` keeps the scan small.

The assertion is that some pixel is clearly red: R above 200, G and B below 60. That can only happen if the right half of the image reached the page. Blue alone, or an empty page, fails.

The test then pins down two things: every `PrintProcess` call on one object ends on its own `SetPrinted` answer even after a timeout, and an oversized image is fitted rather than cropped.